Every flush currently writes a logging error entry into the log, and the committed temp file never receives the latest lines. Flushing should write all pending lines to the main log, the session temp file and the committed temp file, and log no spurious error.

Right now FlushData calls WriteFileWithRetry first and only then calls WriteTempFile for the session file and the committed file. The main-file write probably empties linesToWrite, so the committed temp file, which takes only the pending lines, gets an empty array. new string[temp.Length - 1] then throws. The exception is caught and logged, probably as the "LoggingFile | " entry, and the committed file is left stale. I'll write the session temp file first, then the committed file, and the main file last. I'll also skip the committed file when no lines are pending, so it is never emptied.

Reordering has a side effect in the trimming. Until now the last element dropped was the empty piece after the file's final newline. With pending lines still present, the last element is a real line. So I should drop it only when it is "" and copy temp2.Length elements, and I'll update both doc comments to match. The test should log three lines and check that all of them reach the log with no "LoggingFile | " entry after the first one. It should also check that the .last.tmp file ends with the third line.